The 057 store front end refers to permissions, operation states, error kinds and sale ways by its own member names, such as `pgqt`, `ZSSY`, `合计`, `psRetSell` and `AppException`. The shared enums in EVMETOR.Renbenor.Model.Pos.Enums don't know those names, so that code won't build against the shared model. The shared enums should accept the 057 names with the same values the existing members carry: same permission bits, same states, same sale-way codes. The front end then works unchanged, and stored data and permission checks stay consistent with the other front ends.

The shared enums already act as a meeting point for several front ends. The permission enum maps names like `CanSaleGua` and `换货_退货` onto existing bits. The state enum aliases `PayDisplay` and `ChgDisplay` to `OpTotal` and `OpChange`. The error enum carries `Client = Error` for the 029 front end. The sale-way enum maps `POS_SALEWAY_SR` onto `SAV`. The 057 front end uses a different vocabulary for the same concepts, and none of its names exist here. I don't want to touch front-end call sites or invent parallel enums. The least disruptive fix is to keep extending this alias pattern, so every 057 name except `AlipaySale` resolves to a value that already exists.

For permissions, each 057 function key has to check the same bit the equivalent key checks elsewhere. `pgqt` maps to `REDUCEQTY`, `ZSSY` to `GIV`, `GtRalvibexGoods` to `BIZ`, `GZHK` to `GUAZHANG`, and so on. `pgValuation` and `AllPrc` both land on `ADJUST`, so line-level and whole-bill price negotiation share one grant. I'll note that in comments so nobody later thinks a bit is missing. `Other = 25` stays last, and its comment keeps saying it is an initial value, not a permission bit.

The 057 front end effectively has only two states, entry and settlement. So its many idle-ish names (`None`, `poNone`, `IDLE`, `待机`, `Register` and so on) all map to `OpNone`, and the payment-window names (`合计`, `paysale`, `Finish`, `IsSale` and so on) map to `OpTotal`. `ShowSale` keeps 104 but needs a trailing comma now. `AppException` joins `Client` as an alias of `Error`. In the sale-way enum, the 057 sale names map to `Sale`, the return names map to `Return`, and `WholeSale` maps to `Batch`. `AlipaySale` is the one genuinely new value. It gets 74, which is distinct from the existing codes, and a comment saying nothing sets it yet. The 057 delete-scope names need the same treatment in the base model enum: `Window` clears only `Payflow`, and the other 057 names clear `All`.

Aliases have a cost I need to check. `ToString()` on an aliased value can return any of the names that share it, so code that persists or compares enum names rather than numeric values could break. That probably needs a look across the other front ends. A `switch` that lists two aliases of the same value as separate `case` labels will no longer compile. The front-end code should only use one name per value within a switch, but I should check. Reusing `None` and `Normal` across different enums is fine, since each is scoped to its own type.

A test should pin down that every new alias equals its target's numeric value, especially the permission bits and `pgValuation == AllPrc == ADJUST`. It should also check that `Other` is still 25, `ShowSale` is still 104, `SAV` is still 83 and `AlipaySale` is 74. Finally, it should confirm that no existing member's value shifted when the new entries went in.